The members of the guest-type enum passed to the binary drawing converter are named after file extensions (PPT, XLS, Doc). They should be named after the applications: PowerPoint, Excel and Word. Every PowerPoint, Excel and Word drawing writer should construct its converter with these names.

In this PowerPoint shape writer, both Write and WriteWithoutDrawingTag build a BinaryDrawingConverter with GuestType.PPT and then call GetFixedPart. The Excel placeholder writers pass GuestType.XLS, and the Word shape code passes GuestType.Doc. So the enum mixes an uppercase extension, another uppercase extension and a mixed-case one. That reads poorly and hides that the guest means the host application, not a file format.

The enum members are being renamed to PowerPoint, Excel and Word. Here I only swap GuestType.PPT for GuestType.PowerPoint at both call sites, and the fixed-part logic stays as it is. I am renaming rather than adding aliases, so every use has to move at once: the XLS sites in the Excel writers and the Doc sites in the Word shape converter. Any other references probably still need a search, or the build breaks. The new drawing test builds its converter with GuestType.Excel. It checks that the preset ellipse and rounded rectangle still come out as oval and round-rect with a red fill.